The ability panel that shows a Pokemon's stats, effort and individual values opens but has no way to close it. Players should be able to dismiss it with a close button on the panel, the same way other panels are dismissed.

Right now UIAbilityMenu only holds the current PokemonData through the static SetCurrent and fills its label lists in UpdatePanel. Nothing in the class reacts to input. Once the panel is open, this code gives no route back out. The prefab probably already has a close sprite, but nothing wires it to anything. I'll add a public GameObject field for that button so it can be assigned in the inspector. In Start I'll hook UIEventListener.Get(closeBtn).onClick to GameUIControl.Instance.DeletePanel(gameObject). That lets the panel manager tear it down the same way other panels are closed, which keeps its bookkeeping consistent, rather than deactivating or destroying the object myself.

Start runs once per instance, so the handler is bound a single time. I assign with = and not +=, so even a second call wouldn't stack duplicate callbacks. If closeBtn is left unassigned in the prefab, the listener setup will probably fail in Start, so I need to check the prefab reference. A test should open the panel, click the button, and confirm the panel is removed through DeletePanel.